The Modbus master program cannot take part in a cyclic task yet. Its function block instances are declared but never created, so the reset-time constructor calls on them fail before the PLC task can start. The program also offers no per-cycle entry point that the standard task can call the way it calls the slave program. The master should also use the V2_04 RTU master block instead of V2_00. The master program should be constructible, resettable and callable every cycle, so the resource can run both programs under one scheduled task.

Right now ModbusMasterProgram declares six function block fields: the RTU master, the RS UNI receive and send blocks, the FC3 and FC6 blocks, and the diagnostic block. None of them gets an initialiser, so each starts out null. The rctor method then calls rctor on each of them, and in C# that throws on a null reference. The class also has no cycle method. The resource's new task setup creates STD_TSK, initialises it and hands the scheduler a cycle that runs PreCycle, then STD_TSK.__Process, then PostCycle. That task probably calls a per-cycle method on every program, so the master program needs one too.

I'll follow the slave program's pattern. Each field gets an inline new instance, and the master block type changes from MB_RTU_Master_V2_00 to MB_RTU_Master_V2_04 in both the declaration and the constructor. Inline initialisers are better than building the instances in __Init, because rctor only calls methods on the fields and has to find them already there. I'll add a public __Process after rctor with the same shape as the slave's. The slave's version runs WordCount_1 (now an EndlessAdder). The master has nothing it has to drive each cycle yet, so its body stays empty for now. Whether the Modbus blocks should be processed there still needs a look.

Tests should check three things. After construction every function block field is non-null. rctor completes without an exception. __Process can be called repeatedly. I also want to confirm that the V2_04 master block has the same rctor/__Init members the program relies on, and that STD_TSK's process method actually reaches this program.